The class builds validation data for signing and encryption through a helper that is now reached as the shared dv function, and other code in the class already calls it that way. The calls here still use the earlier helper name and need to call the same function. Separately, the signing code that still has to be written needs the program files embedded in a signed file. Today only the acknowledgement generation (GeneraAcuseVisadoRecibido) knows that list, which is the zip library. Callers should be able to get that list from one shared place.

Five places in this part of the class build a DatosValidacion through ObtieneDV. Two do it while searching related certificates and pass ctxSOLDEREL, the policies, the SQL Server time and True. Two do it while encrypting a signed file with the NORMAL policy and False, once from a file path and once from bytes read into memory. One does it while signing a work with RC_AC_AP and True. The new certificate-generation code in another part of the class calls dv with a policy, AhoraSqlServer(bd) and a Boolean. So the class is moving to dv as the name for this helper, and these calls have to follow. I still need to check whether ObtieneDV is kept anywhere or has gone entirely.

The catch is that VB is case-insensitive. Three of these calls sit in a declaration of the form Dim DV As DatosValidacion = .... The local DV is already in scope inside its own initializer. An unqualified dv(...) there would bind to the local variable, not the function, and would either fail to compile or be read as indexing into it. Renaming the local in each method is another option, but the variable name DV is used further down in those methods. Writing EnlacePKI.dv(...) leaves each method body alone and makes the shared function the only possible binding. The other two calls, which go straight into CrearFichEncriptado, have no local named DV. I qualify them the same way anyway so every call site in the file reads alike and none breaks if someone later adds a local DV nearby.

Both overloads have to exist under the new name: one that takes a context first and one that takes only the policy, the time and the flag. The call sites use both, so if only one was carried over this will not compile. That is the first thing I check. The arguments themselves stay exactly as they are: the same policy, the same AhoraSqlServer source and the same Boolean at each site. No validation result should change.

The second need is the list of program files embedded in a signed file. GeneraAcuseVisadoRecibido already embeds the zip library, and the coming signing code needs the same list without repeating it. I add a small Friend Shared function that returns an array holding the path of ZipForge2003.dll under AppDomain.CurrentDomain.BaseDirectory. It returns an array and not a single string because embedded files are passed as a set, and more may join later.

One edge case is that BaseDirectory usually ends with a separator, so joining it with a leading backslash gives a doubled separator. Windows normally resolves that, but I would rather keep the same form GeneraAcuseVisadoRecibido uses than quietly produce a different path. I still need to check whether that method should now call the shared function instead of building its own list; that belongs with this change or close after it. If the DLL is not in the base directory at run time, the embedding will fail, so the deployment has to ship it next to the executable.

For tests, one check compiles each of the five call sites and asserts that dv gets the same policy and flag as before: True for the certificate searches and the RC_AC_AP signing, False for both encryption paths. Another asserts that the new function returns exactly one entry, ending in ZipForge2003.dll and rooted at the application base directory. If GeneraAcuseVisadoRecibido is switched over, a third check compares its embedded list with what the shared function returns.